When a player takes a table in the Game17 slot, the bet menu can still be open, and the bet and total-bet texts do not show the bet actually in force. The server starts a newly taken table at the lowest bet, so the table should open with its bet menu closed and its texts showing that lowest bet and its total.

On taking a table, the setup fills the bet list with SetBetList(BetList) and then moves on to the room checks. It never closes the bet menu and never refreshes the bet texts, so whatever menu state and text were left from before stay on screen. The server starts a taken table at the lowest bet. If _iBetCount is still zero, the client holds no bet at all, and the screen disagrees with what a spin will cost.

I will close the menu with CloseBetMenu right after the list is set. If _iBetCount is 0, I take the first entry of BetList divided by 10, the same scaling the other bet code probably uses. Then I push SetBetInfo and SetTotalBetText with _iBetCount times _iLineCount. I leave a nonzero _iBetCount alone so that a kept choice survives. The test should check that the bet text reads "1" on entry and that the menu root is gone. Three taps on bet-add should then raise the stored bet to 100 and the text to "10", and a spin should cost 300 over 30 lines.